The Print and Copy totals come out too low on colour devices. When an A3 or A4 print or copy counter has any colour pages, its mono pages are left out of the sum. Both totals should include the mono and colour pages of every paper size.

When building the Print counter, the loop over Printer.CountersList handles each A3/A4 print counter. If counter1.Color is above zero, it adds only counter1.Color to counterPrint. The else branch probably handles the mono-only case. So a size that has even a few colour pages loses all of its mono pages. The Copy counter follows the same colour-or-mono rule over A4Copy and A3Copy, and has the same fault. On the simulated Toshiba e-Studio 5005AC, the A3 mono pages disappear from both totals.

The smallest fix is to also add counter1.Mono inside the colour branch, for both counterPrint and counterCopy. That leaves the colour-free path as it is. The copy comment should then describe a colour-and-mono sum. The engine test needs renaming, and its expectations need to pin the new sums: Print at 1558 total with 1550 mono and 8 colour, Copy at 942 with 940 mono and 2 colour. The same Print tuple also appears in the second device test.